The OpenSees export leaves out springs. A model with a spring at a joint can be saved to a .tcl file, but OpenSees then solves a different structure and gets different results from our own solver. Both soil springs and springs between two joints should be written, so that the exported model matches ours, including its stiffness values.

Right now the exporter writes nodes, fixities, masses, elastic beam-columns with their releases, shells and load patterns. It builds the node list only from the joints of Model.Objects, and nothing handles springs. In the existing test, the tip spring has stiffness 3·E·I/27, and the expected deflection of −10·27/(6·E·I) depends on it. The exported file lacks it, so OpenSees would report twice that value. I want each soil spring written as a zeroLength element to a new node at the same coordinates with all six DOFs fixed. That keeps the real joint free and lets one element take a directional material on each nonzero diagonal term. Springs with off-diagonal stiffness cannot be written this way, so I skip them with a warning. Two-joint springs become twoNodeLink elements in global X, Y and Z, and AllJoints has to include Springs2Jnt joints so those nodes exist.

The test should fix the numbering and the value. Element 4 comes right after shell 3. New node 8 comes after the seven model nodes. Material 1 is used with dir 3. The stiffness is printed in invariant round-trip form, and I still need to check that the exporter's number formatting really produces that string.